When a user picks a store from the incoming-store combo box on the master screen, the store code field and the store name label do not get filled. Choosing from the combo should populate both, just as the lookup searches already do for the outgoing store and the staff fields.

The existing search test covers the outgoing store lookup and the staff lookup via lblTantoCD, checking that the chosen code and its name land in txtTanto and lblTantoNM. The incoming store can also be chosen through cboInTenpo, but nothing seems to carry that choice into txtInTenpo or lblInTenpoNM. I want the combo's SelectionChangeCommitted path to do that. I'm keying off that event rather than SelectedIndexChanged because the latter probably also fires when code sets the index or reloads the list, and that would overwrite fields without the user choosing anything.

I'm extending the existing test instead of adding a new one, and renaming it to mention the combo. The Screen helper has no combo action, so the test sets SelectedIndex to 2 and invokes the protected OnSelectionChangeCommitted through reflection. That imitates a real user commit. It then asserts that txtInTenpo shows "3" and lblInTenpoNM shows "新宿店". The index-to-store mapping depends on how the combo is filled, so I still need to confirm that index 2 really is store 3.